The activity definition's caller-facing interface is empty. Code that holds an activity definition through that interface can't read or set any of its members: activity code, cost, due-by rules, approval type, milestones, allowed assets, task definitions, and the rest. Those callers need the full set of members exposed, and the due-date source needs a typed value with named meanings instead of a bare number.

Today IActivityDefinitionBase only inherits IComponent and declares nothing of its own. Any caller working through the interface has to cast to the concrete class to reach the members that ActivityDefinitionBase probably already implements. I'll declare those members on the interface. That covers ActivityCode, ActivityCost, ActivityDefinitionKey, the due-by days and hours, WorkdaysOnly, IsFixedDueDate, ApprovalType, StandardWorkOrder, ValuationTypeFormula, and read-only collections such as AllowedAssets, Milestones and TaskDefnActKey. The sibling interfaces for milestones, approval logs and approval levels are being filled the same way.

DueDateSource is backed by column DUEDATESOURCE, whose default is 1. I'll give it an enum: NONE = 0, ReportedDate = 1, ScheduledStartDate = 2, ActualStartDate = 3. NONE stands for the null column, so it has to equal NullDefault.IntDefault. That assumption is worth confirming, and a test should check it. The class's existing DueDateSource property probably returns int, so its signature and any callers comparing raw integers still need a look. A bare int would match the column, but the enum makes the valid values explicit. Tests should confirm that ActivityDefinitionBase still satisfies the interface, with each member's type matching, and that each stored value maps to the intended enum member.